The SQL update run over the database folder leaves its processed scripts in the wrong place: the renamed script (the ".Run_…" or ".Skipped_…" copy) should sit next to the original in the database folder, not go elsewhere. Also, a script should find its target database even when the name's upper/lower case differs from the file on disk.

Each update script in DBKDir is mapped to a database name, Finished, and today DBFile is just Path.Combine(DBKDir, Finished). On a case-sensitive file system, a script naming "scsys.db" misses an existing "SCSys.db". File.Exists then reports it as not found and the script gets skipped. The path also goes into UpdatedDBs, so its casing is whatever the script name had. I resolve DBFile by searching Directory.GetFiles(DBKDir) for an entry that equals the combined path under OrdinalIgnoreCase. If nothing matches, I fall back to the plain combined path, so the existing not-found handling still applies. I prefer this to changing the later File.Exists check, because it gives the real on-disk path to everything downstream, including the UpdatedDBs duplicate check.

The rename uses filename + DBBackup. filename is probably only the bare name, so the script would end up relative to the working directory. Building from the full path in file keeps it in DBKDir. A test should run one script against a copied SCSys.db in a temp folder. It should assert that the script is gone, exactly one "*.Run_*" file remains in that folder, the returned list names SCSys, and the inserted row is readable.